Joining the Silver Hawks alliance in the tests is written three times, and the copies have drifted. Some search the finder for "hawk" and some do not, and they end in different places. Tests that need the alliance should share one way of joining it that reliably ends back in the city.

Today this class calls MapLookupTests.JoinSilverHawks, both in the battle-report share test and in DeclareRally. That copy calls LoggedIn and Leave, then scrolls the finder for the Silver Hawks row without searching, and finishes with WayHome.CloseScreens. CaravanAndCastleMoveTests and ReinforceTests each keep a private copy that searches for "hawk". Their endings differ: the Reinforce copy goes home with WayHome.Go and asserts AtHome. Because of the drift, whether a test starts in the city depends on which copy it happens to use. I'm moving a single JoinSilverHawks into AllianceSteps. It logs in, searches the finder, taps the row, waits for allianceId "A20001", then goes home and asserts AtHome. The search matters because without it the Silver Hawks row may probably not be in the list.

Both call sites here switch to AllianceSteps.JoinSilverHawks. MapLookupTests also carries its own private Rally() helper, which is identical to the one here. I'll delete that copy and make Rally() here internal so MapLookupTests can use RallyAndShareTests.Rally(). Rally() is a test-only reader of server state, so a test class is a reasonable home for it. The rally tests should keep passing, still expecting a need of 300 and a null rally after dismissal. Every test that joins should now start from the city.